The form-field appearance code is hard to follow because the same operations go by different names in each field type. Insetting a widget rectangle by its border is called something different in every field, and the document lookup is named unclearly. The push button also has to honour the text-only label placement (PdfTextPlacement.TextOnly) when it decides whether to draw its icon. This should be consistent so the fields stay maintainable.

The push button's trigger appearance builds a PdfForm from the document reached through GetBaseCollection. It computes the icon area with Appearance.GetAdjustedLocation. It draws the icon only when LabelPlacement differs from LabelOnly. The text field, the list field and the checkable field do the same work through other calls: GetInnerBounds, GetClipQuad, and an unclearly named Z. Each one takes a quad and returns the inset rectangle, with the inset amount (border width or padding) as an out value. I'm settling on one name, InsetQuad, with one signature, and one collection accessor, GetCollection. Keeping a different helper in each field invites the fields to drift apart. When copying the field to another document, the parent dictionary's indirect object is attached through AddTo. I'm switching that to SetDocument so the call reads as binding the object to the Target document.

The icon check has to use PdfTextPlacement.TextOnly. The new button appearance documents that a missing TP entry reads as TextOnly, so the meaning "no icon" should be expressed by that value. The border-inset results must stay the same under the renames. An empty or negative inset still has to skip the icon block, because the Width > 0 and Height > 0 guard stays. A test should check three things: a button set to TextOnly renders no icon, the other placements still draw it, and a field copied into another document is bound to that document.